In the invoice issuing path of SqliteBusinessStore, several local variables have cryptic names: `xi`, `zo`, `done` and `a`. Reviewers have to trace each one back to its definition to know whether it holds the narrowed invoice catalog, the ZUGFeRD options, the combined PDF result or the final inspection outcome. This step issues legally relevant e-invoices and runs a chain of integrity checks, so it should be readable at a glance. The names should say what each value is. Behaviour, exception messages and the technical report text must stay exactly as they are.

The method builds an `invoice` from the draft, narrows `data.Invoices` to that one invoice with no events, and stores the result in `xi`. It then builds `InvoiceDocumentOptions` as `options`, and the ZUGFeRD-specific settings as `zo`. Both go into `ZugferdInvoiceService.Prepare`. Later it packs the original PDF and the XML into a payload and runs "combine" through the engine into `done`. It runs "extract" on `done.Report` and compares the bytes with `xml`. It then inspects the combined PDF with `LocalEInvoiceProcessor` into `a`. Finally it returns the draft with `Pdf`, `EInvoiceXml` and `TechnicalReport` filled in.

None of this is broken, but the names hide meaning. `xi` says nothing about being a one-invoice, event-free catalog, even though the comment above it explains why that narrowing matters. `zo` sits right next to `options`, which invites mixing the two up at the `Prepare` call. `done` suggests a boolean or a completion flag, yet it carries `Report`, which becomes the final PDF bytes. `a` is the worst: it is used in the throw message, in the status check and again in the technical report, and a one-letter name there reads like a lambda parameter. In fact the lambdas in the same expressions already use `x`.

I will rename `xi` to `invoiceCatalog`, `zo` to `zugferdOptions`, `done` to `combined` and `a` to `assessment`. `combined` matches the "combine" operation it comes from and reads naturally as `combined.Report` where the PDF is assigned. `assessment` fits an inspection outcome with a `Status` and a list of `Checks`. I am leaving `options`, `extracted`, `paid`, `type` and `xml` alone, because they already say what they hold. I considered extracting helper methods for the combine-extract-inspect sequence, but that changes structure and makes review harder. A pure rename keeps the change mechanical and easy to verify.

Edge cases are only about rename correctness. Every use of each old name has to be updated, including those inside interpolated strings. `a.Checks` appears in two interpolations, the exception message and `TechnicalReport`, and `done.Report` appears three times: as input to extract, as input to inspect, and as the `Pdf` value. I need to confirm that no new name shadows or collides with something else in this partial class's method scope. For example, `combined` or `assessment` must not already be a local or a field used here. The German exception texts and the report wording must stay byte-identical, because users and possibly tests match on them.

The same kind of cleanup is going on elsewhere, for example in the VAT store's verification loop, the dunning store and the asset projection. None of those depend on these locals, so nothing outside this method needs to change. The method signature and the returned record stay the same.

Existing tests should cover this without modification. The issuing tests that check the returned `Pdf`, `EInvoiceXml` and `TechnicalReport`, and the ones that expect `InvalidDataException` when combine fails, when extracted XML differs or when inspection does not pass, should all still pass with the same messages. If there is no test asserting that `TechnicalReport` contains the inspection check reports, one is worth adding. It guards the spot where the renamed `assessment` is used twice.